Several UI test classes (menu, login, store, stage entry and probably others) each define their own private helper that waits for a named object to appear and then taps a method on it. The copies have drifted: some accept an argument and some do not, and the store tests wait for the object to be found instead of shown. Test authors should have one shared tap helper beside the other game-test helpers. It should wait for the object, fail with a clear message if it never appears, and then tap it, with an optional argument.

Right now each test class carries its own static Tap. In the menu tests it takes an object name, a method and an optional argument defaulting to null. It calls TestGame.RunUntil with TestGame.Shows(objectName) as the condition and the object name as the label, then calls Player.Tap. The login and stage-entry tests use the same shape but without the argument and always pass null. The store tests wait on Player.Find(objectName) != null rather than TestGame.Shows. So there are at least four copies of one idea that differ in small ways. New test classes would copy one of them again, picking up whichever variant sits nearest.

The fix I want is a single public static Tap on TestGame that takes the object name, the method and an optional argument defaulting to null. TestGame already holds RunUntil, Shows and Text, and every call site already leans on it, so tests reading TestGame.Tap(...) fit in with the calls around them. I could instead put the wait inside Player.Tap itself. I'd rather not, because Player is the lower-level driver and other code may call Player.Tap expecting it to act at once. Code like the menu tests' direct Player.Execute("pause") should stay at that layer, and the waiting policy belongs with the test harness.

The tricky part is the wait condition. Most copies use TestGame.Shows, but the store tests tap names like "StoreObj(Clone)#2" with a "#n" index. They deliberately used Player.Find, which presumably understands that suffix. I still need to check whether TestGame.Shows resolves indexed names the same way. If it goes through GameObject.Find or similar, the store tests would hang until timeout. Shows also likely checks that the object is active, which Player.Find != null does not. So the shared helper either needs a condition that handles indexed names and still waits for visibility, or Shows must be checked to be compatible. I'll settle that before choosing the one condition. Using Shows where it works keeps the stricter meaning of "visible before tapped", and that is what most tests rely on.

Beyond that, the change is mechanical. I delete each private Tap and rewrite every call to TestGame.Tap, keeping the arguments. That includes calls inside helpers like GuestLoginUntilTheAward, OpenEnergyStore and TapStage1, and taps on the Box constant in the stage-entry tests. Calls that passed a third argument, like EnergyRecovery with "7", keep it; the two-argument ones fall back to the null default. Other test files may have their own copies too, so I'll search the test project for any remaining static Tap and convert them the same way.

The label passed to RunUntil stays the object name. That way a timeout still says which object never appeared, as each copy does now. I'll keep Player.Tap's signature as it is, since the helper simply forwards to it.

As for tests, the existing suites are the main check. Every converted call site must still pass with the shared helper, especially the store tests with indexed names and the settings test that taps SettingBox(Clone) many times in a row. It would also be worth pinning down that tapping a name that never appears fails through RunUntil with the object's name in the message rather than with a null reference from Player.Tap.